The test game setup can load a level with tracking, audio and optionally the flow facade, but it has no player data or level data behind it. Because of that, no test can check scoring: kills feeding the player's xp, earning a level point on levelling up, boss kills counting, or enemies that fall off not counting. I want level tests to be able to opt into realistic player progress and a medal table for the levels they load, already initialised. Existing tests that don't ask for this should behave exactly as they do now.

Right now Facades builds a root from an XML string with a TrackingFacade holding a DebugTracker, an AudioFacade and, when flow is set, a FlowFacade with Game, Pause and Results locations. It unregisters LevelDataFacade among others, so each test starts clean, but it never builds one again. Level calls Facades(flow), loads "level" + n, and sets up a LevelLoader. Scoring code that reaches for Facades<PlayerDataFacade>.Instance or the level data probably finds nothing usable, so kill-to-xp behaviour can't be tested.

I'll add an optional data flag to Facades and pass it through from Level, defaulting to false. A default keeps every current caller unchanged, which is better than always building the data facades and risking that tests which never expected them start saving stats or changing their results. When the flag is set, the root also gets a PlayerDataFacade named playerData and a LevelDataFacade named levelData. The player data needs playerStats with totalxp at 0 and a worlds node holding three identical world entries (cumulative kills, pickups, time played, best streak), upgrades, xpPerLevel with start 100 and increment 50, and localSettings. That means level 2 comes at 100 xp and the next needs 150 more. The level data holds Bronze/Silver/Gold medals for level1 and level3, the two levels Level is documented to load. I'll keep the repeated world and medal markup in two string constants so the XML stays readable.

Building from XML alone probably doesn't run the facades' own setup, so after generating the root I'll send each of them an INITIALISE_STRING message through Extensions.CreateMessage. Without that, totalxp and level might not be derived from the stats. This has to happen before the flow block and before the level loads, so anything reading the facades during load sees the data ready.

A new scoring test should load level 3 with data, spawn foot soldiers from EnemySpawner4 and kill them one at a time. After each kill it should check numEnemiesKilled, that totalxp rises by 10 per kill, and that levelPointsEarned stays 0 until the tenth kill makes it 1, with data.level then 2. It should also check that killing a Shredder boss adds its own kill count, taking numEnemiesKilled to 15, and that a soldier dying with DeathType.FELL changes neither the kill count nor the 200 xp total.